The parameters grid of the command editor shows its "Название" and "Значение" columns empty, even though every parameter has a name and a value. It should show them and let the value be edited in place. Also, whoever listens to the grid for changes is told only that the command changed, not its new text. Each notice should carry the current command text, so the command editor can pass it on and show the updated command.

The grid columns olvName and olvValue take their AspectName as "Name" and "Value". The row objects, though, expose ParameterName and ParameterValue: the cell-edit handler already writes to rowObject.ParameterValue. So the list probably looks for properties that do not exist and leaves the cells blank. I will bind the columns to "ParameterName" and "ParameterValue". The cell-edit handler tests e.Column.AspectName against "Value", so that test must change to "ParameterValue" at the same time. Otherwise edits stop reaching rowObject.ParameterValue and CorrectAfterInput. I could instead give the rows Name/Value properties, but renaming the aspects keeps one property per field.

OnCommandUpdated is a plain Action today, and UpdateCommand raises it with no argument. The new CommandEditor forwards the parameter list's notice as text and raises its own Action<string> from Store with CommandText. So I will make the list's event Action<string> too and pass CommandText from UpdateCommand. Any other subscriber to the old parameterless event must be updated; I still need to check for those. A test should load a command and check that the grid shows each parameter's name and value. It should edit a value and check that the corrected text appears in the cell. It should also check that OnCommandUpdated fires with the same string as CommandText.